The monitor service turns on its cloud member timer, but the cloud member sync never actually runs on it, and the branch price check never runs with the other timed jobs. Both should run on their configured schedules so cloud member data and branch prices stay current.

Where the service starts the cloud member timer, it only sets `Enabled` to true. The comment there already says the timer's interval and handler belong in the same place, but neither is set. So the timer ticks at its default interval with no `Elapsed` subscriber, and `CloudMemberInfo` is never called. I will set `Interval` from `_internal` in seconds (times 1000) and attach `CloudMemberInfo` before enabling the timer. If this start path can run more than once on the same timer, the handler would be attached twice, so that needs a look. `Interval` must also be positive, so `_internal` has to be above zero.

The main tick already counts `_intTimer` and runs each job when the count is a multiple of its period, for example `SaveModify` on `_saveCardTime`. The branch price check is missing from that loop. I will add it on `_branchPriceTime` in the same style rather than give it its own timer. A zero `_branchPriceTime` would make the modulo throw, so how that value is read and defaulted still needs a check. Tests should pin down that the cloud timer's interval matches the setting and that it raises `CloudMemberInfo`. They should also confirm that the branch price check runs on the matching tick.